A report whose activity log or custom data matrix is empty cannot be read back after it is written. The writer leaves out the activity log tag when either of its counts is zero, and it does the same for the custom data tag. The reader then finds an empty value and fails with a "No Activity Log data detected" or "No Custom Data matrix detected" error. A zero-sized log or matrix is a valid state. A file written that way should read back as an empty log or empty custom data. It should not be rejected.

When the writer builds the package, it always writes the row and column counts for the activity log and for the custom data. It writes m_strActivityLogArrayTitle and m_strCustomDataTitle, with their cell data, only when both counts are nonzero. On the read side, the string for the tag is trimmed of '~'. If the result is string.Empty, a MessageBox appears and the read returns false. That check runs before nSessionItemCount is computed. So the reader cannot know that an empty value was exactly what the counts called for. The writer's own comments already admit that a zero-sized log cannot be read back.

I could fix this on either side. One way is to have the writer always emit the tags, even when they are empty. But files already written without the tag need to load, and the lookup for a missing tag probably yields an empty string anyway, though I should check how GetCD and the activity log lookup behave when the tag is absent. Fixing the reader covers both old and new files. So I keep the writer as it is and only correct its comments, which will now say that the reader treats the missing value as empty.

In the reader, I move the checked product of columns times rows above the emptiness test. The error then fires only when the data is empty and nSessionItemCount is nonzero. There is one more trap. Calling Split('~') on an empty string returns a single empty element, not zero elements. That would make the later length comparison against nSessionItemCount fail with a "not consistent" message. So when the trimmed string is empty, I use an empty array instead of splitting it. The existing length check then compares 0 with 0 and passes. When the counts are nonzero and data is present, the path does not change. When only one of the two counts is zero, the product is still zero. That matches the writer, which omits the tag if either count is zero. Data present with a zero product still fails the length check, which is correct. The checked arithmetic stays in place, so an overflow still throws as it did before.

The custom data path gets the same treatment: compute the product first, allow empty only when the product is zero, and guard the split. I should confirm that whatever code consumes these arrays copies cells into a matrix with zero rows or columns without indexing anything. A 0-by-N allocation should be fine, but loops bounded by the counts are worth a look.

Tests should write a report with zero activity log rows and another with zero custom data columns, read each one back, and check that the read succeeds with empty data. One test should keep nonzero counts with an empty value and check that the error still appears. Another should use a count mismatch and check that it is still rejected.